The item mappers in PrinoVex.Recovery.Email (note, appointment, journal, task and the shared base class) have trouble with their type names. Names such as NoteItem, AppointmentItem, TaskItem and Attachment probably also appear in other namespaces these files import, so the build reports ambiguities or could bind to the wrong type. Several of those imports also look unused. Every mapper and SysItemMapperParams should clearly refer to the TORTEZA.SysMessagingItems item types, and the unneeded imports should go. Mapping behaviour must not change, so recovered notes, tasks, journals and appointments keep the same field values.

Right now the note mapper imports TORTEZA.SysMessagingItems together with PersonalStorageLibrary, SysStructs, PSTRecords, SysExceptionHolder and SysReader2Helper. It then uses the bare name NoteItem in the constructor, in initialize and in readNoteProperties. The base class and the other mappers do the same with ContactItem, AppointmentItem, TaskItem, JournalItem, DistListItem, GenericMessageItem and Attachment. Those imports include PrinoVex.Recovery.PST, MBOX, SMTPMessagingItems and VMDKStreamReader. When more than one imported namespace declares a type with the same simple name, the compiler either fails on the ambiguity or resolves the name in a way nobody intended. That is probably what happens here.

I could add using-aliases or reorder the imports. But the cleanest fix is two steps. First, drop the imports these files don't use. Second, write every item type as TORTEZA.SysMessagingItems.X wherever it appears: field declarations in SysItemMapperParams, the parameters of readRecipients and readAttachments, the casts on attachment.EmbeddedMessage, the constructors, and the initialize and read methods. That also covers the `as GenericMessageItem` cast passed to setRecuurence. The resolution then doesn't depend on which namespaces happen to be imported. TORTEZA.SysMessagingItems itself stays imported, and TORTEZA.SysReader2Helper stays where it is used.

Before removing each using, I need to confirm nothing else in that file still needs it, such as exception types or helpers. The compiler will flag anything I miss. The types are so numerous that a search-and-replace is tempting. That makes string literals a real risk. The switch cases compare exact column names like "Has Attachment", and the base class compares lowercase type-name strings. A blind replace on "Attachment" or "NoteItem" would change those literals too. I have to look over every literal the sweep touches and confirm it still matches the source column or type name.

A test should build a DataRow with the usual note columns, including "Priority" and "Has Attachment" set to "1". It should check that the resulting NoteItem has HasAttachment true and the expected Priority. It should also check that a row with no matching columns leaves the defaults from initialize in place. Similar row-driven checks for the task, journal and appointment mappers would confirm behaviour is unchanged.